In both date-filtered letter reports, if the date box is ticked and a start or end date is only partly filled, the user gets the "fill in the date completely or not at all" warning, but the report still opens with that bound silently dropped. That is misleading. A partly filled date should count as a date error, and no report should open. The year field should also reject values with a sign or surrounding spaces.

Right now the start-date block clears `Class1.date1` first and then checks the fields. If all three are empty, there is no bound. If some are empty, `MessageBox.Show` gives the "اخطار تاریخ" warning, but `error1` stays 0. Because `date1` was already cleared, the run continues as if no start date had been given. The end-date branch does the same with `error2`. The comment above it even calls this intended. I am changing that rule, so the comment has to change too. It will say that three empty fields mean no bound, and a partly filled date is an error like the other date faults.

The fix is to set `error1 = 1` and `error2 = 1` in those two warning branches. Those flags are already how the other date faults stop the report, so I am reusing that path instead of adding a new check. The sister report form has the same gap, with `num` as its flag, and needs the same fix so both forms behave alike.

While I am here, I am tightening the year check. Plain `int.Parse` accepts surrounding whitespace and a leading sign, so a year like "-97" or " 97" gets through. With `NumberStyles.None` those throw `FormatException`, and the existing catch already handles that.

For tests, each form should cover a partly filled start date and a partly filled end date. Each case should show exactly the "اخطار تاریخ" caption, and no `R_Lreceiver1` should open. The old test that expected a partly filled date to behave like "no bound" has to go. Only the untick case stays there.